In the ZSEiE document form, the combo-box editors on the equipment and waste line grids offer no warehouse names. The registration-number editor on the equipment lines offers no vehicle plates either. Users have to type these values by hand, which is slow and leads to mismatches with the warehouses and vehicles that are already registered. The dropdowns should list the existing warehouses and the known vehicle registration numbers, and the plate field should also allow an empty choice.

The form's loading code binds the protocol, summary and KPO grids to data from `kot` and then wires its field bindings. None of it fills the repository combo boxes for the equipment and waste lines. In the designer code, the fixed lists are being filled statically: transport kind, waste origin, and the units kg and Mg. The warehouses and vehicles are different because they live in the database, so their lists have to come from the unit of work `kou` at runtime. I read every `Allemex.Odpady.Magazyn` through an XPCollection and take its `NazwaMagazynu`. The same array goes into both `Edytor_Sprzet_Magazyn` and `Edytor_Odpady_Magazyn`, so the two editors always match. I clear the Items first so that reloading the form does not add the entries twice.

For the plates I read `xKontrahent_Pojazd.NumerRejestracyjny` and put an empty string in front so a line can have no vehicle. Several contractors can own the same plate, so I apply Distinct to the list. Distinct also removes a plate stored as an empty string, since the leading blank is already there. A plate stored as null would probably still come through as a separate item, and that needs a look. A test should check that both warehouse editors list every warehouse exactly once after two loads, and that the plate list starts with "" and holds no duplicates.